When a saved device or log file is loaded or exported, the window title and the file headers should show only the bare file name. Today the name is cut out of the path by splitting on backslashes only. So a path that uses forward slashes shows up whole, or badly cut. The result should be right for any valid path, and every form and log exporter should behave the same way.

In frmsys, after ReadPropertiesFromFile succeeds, the title is built from Data_Filename. The code splits it on "\" and keeps the last piece. The same hand-rolled split appears in many other places: frmFlex, frmHygroStat, frmDigiInterface, the open-dialog path in frmsys, and the header writers in the HL, HP23, Gpl, HL20 and RoPcb log forms. A path with forward slashes, or with mixed separators, is not cut correctly. IO.Path.GetFileName already knows both the platform's directory separator and its alternate separator, so I use it at every one of these sites instead of writing a shared helper.

For a plain Windows path like "C:\data\log1.hw4" the result stays "log1.hw4". The language-file lookup, ShowProperties and the link hiding stay exactly as they are. A name with no separator at all comes back unchanged. Tests should cover backslash, forward-slash and bare-name inputs.